The media extraction step that turns control states into albums for upload does not build against the current protobuf schema. It still fills metadata and EXIF items with the old field names. It also decides which controls carry media from a hard-coded list of control types, so a control of another type that holds media is skipped. Extraction should follow the current schema and include every control that actually holds media.

Right now Extract keeps only the control states whose ControlType is in MediaUtils.MediaControlTypes, and it builds XMetadataItem from Key, Name, Value and IsHtml and XExifItem from Key, Name and Value. The Dalrinor.Protobuf messages have moved to a new shape, and the other media code is already being brought in line with it (for example MediaUploadMode and the renamed album types). Metadata items now carry MetaSchemaItemID, DisplayName, Value and ValueDisplay. EXIF items carry Directory, Name and Description. I map these from the matching properties on the media item's metadata and EXIF entries, which probably carry those names now; I still need to confirm that. The type list also goes stale whenever a media-capable control type is added. So I would rather ask each control state directly: HasMedia, or any OriginalMediaItems. That also picks up a control whose media was all removed but which had originals, so the deletions still reach the album. With that, the SyroVia.Extensions and SyroVia.Utility usings appear unneeded and can go, though I should check nothing else in the file uses them.

A test should do three things. First, run Extract over a mix of control states: one with new media, one with only original media, and one with neither. It should assert that only the first two produce albums. Second, it should check that each metadata and EXIF field lands in its new proto field. Third, it should cover ValueDisplay and Description, which had no counterpart in the old mapping.